In the dimension-drawing code, the local variable that holds the text printed above each dimension segment is called `typed`. That name suggests the value is always user-typed, but it is often the formatted measured length. Rename it to say what it is, the segment's label, so the loop is easier to read. Drawn output must not change.

In the loop over consecutive points of a dimension line, segments shorter than 1e-9 are skipped. For the others, the code computes the midpoint plus any per-segment offset, then picks the text to print. That text is the dimension's "text" string when it is non-empty and the line has exactly two points. Otherwise it is `Standards.FormatDimension` applied to the length with the style's unit, precision and zero suppression. The result is stored in `typed` and passed to `PenText` as the label drawn above the line at `TextGap` millimetres. The name only fits the override branch. In the common multi-point or no-override case it is misleading, so I am renaming it to `label`, which covers both branches and matches its role as the PenText content.

This is purely a rename inside one loop body, and the pattern variable `s` stays as it is. I should check that `label` does not shadow or collide with any other local in the enclosing method. No behaviour changes, so existing tests on dimension text should pass untouched. If one is missing, it should pin down that the override is used only for two-point lines and that the formatted length is used otherwise.